On the user management page, deleting a user ignores whether the stored procedure actually succeeded, so a refused delete passes silently. Also, after any delete or save, the list reloads without the keyword in the search box, which loses the filtered view. Failures should be reported, and the current search should be kept.

Right now the delete handler calls SqlOperation.ExecuteStoredProcedure("用户管理_删除", …) and discards both the boolean result and msg. When the procedure refuses, nothing tells the user. The save path already checks the result and shows "保存失败：" plus msg. Both paths then call LoadData() with no argument, which probably clears the filter even though txt_Search still holds a keyword. I'll match the save handler's pattern in the delete handler: if the call returns false, show "删除失败：" plus msg. I'll still reload afterwards, so a partial change shows up on screen. Exceptions stay in the existing catch.

For the reload I'll pass CrudHelper.GetSearchKeyword(txt_Search, SEARCH_HINT) to LoadData. The helper should treat the hint placeholder as an empty keyword, so I don't compare the text to the hint by hand on every page. The tool and workpiece pages need the same fix. A test should answer the message box and check two things: that a refused delete produces the "删除失败：" text, and that after a save the grid is still filtered by the typed keyword.